Achievements never reach Steam: the achievement manager starts with no platform, so tracking is switched off and unlocks and progress stay local. Unlocks and progress should reach Steam, with progress pushes held to no more than one every 10 seconds.

The AchievementManager constructor sets _platform to null, so the null check that follows always sets _trackAchievements to false and nothing is sent anywhere. I construct a SteamAchievementPlatform there instead. The null branch stays, and a missing Steam client probably still has to switch tracking off without errors; how the Steam platform reports a failed start needs a look.

With real pushes, the throttle in CheckTrackingUpdate matters. It pushes immediately whenever more than 10 s have passed since _lastUpdateTime, and later updates are batched in _trackingUpdateCoroutine. If a push happens at t=3 and an update at t=7 queues a batch for about t=17, then an update at t=14 passes the time check and pushes at once. The queued batch still fires about three seconds later, which breaks the 10 s spacing. So an immediate push must also require that no batch is pending, and new updates join the waiting batch. This keeps a single timer rather than adding a second one. A test should eat thieves a second apart and check that the first push goes out immediately, the later ones arrive as one batched push, and pushes are at least 10 s apart.